Several methods in the ebXML mail tools store a result in a local variable and return it on the next line. This adds noise and trips code-analysis warnings about unnecessary temporaries. The methods should return their values directly, with no change in behavior, so the code reads cleaner.

In this file, two message-building methods call ebXml.CreateSOAPWithAttachments, assign the result to a MimeMessage named msg, and immediately return msg. The first builds a "SOAP Fault" message with from and to swapped from the original envelope. The second passes the caller's signing and encryption options. The variable is never read again, so it only adds a line. I'll return the call expression directly. The out parameter envelopeStream is still filled by the call, and nothing else in these methods depends on msg, so behavior stays the same.

The same pattern shows up elsewhere in the library and gets the same treatment: CreateIndyMessage, GetPrimaryPartOfHeaderField, the service-binding lookup with its oddly named marianne variable, the doc-exchange lookup, and the CPA helper factory. I won't inline anything further or change arguments. Existing tests for message creation should pass unchanged, and one worth keeping checks that the fault message still has from and to swapped.